The UI test classes each carry their own private copies of the same small helpers. One presses the main window's toolbar add, edit or delete button. The other reads one grid column's cell texts into a string array. PatientsTests and MainDataTests each define both, under different names and with slightly different conversions. Every new test class would have to copy them again, and the copies can drift apart. These two helpers should live once in the shared test support module, where every test class can use them. The existing tests must assert exactly what they assert today.

Right now PatientsTests has a private `tool(n)` that maps 1, 2 and 3 to `ToolStripButton5`, `ToolStripButton6` and `ToolStripButton7` on `F.MDIParent1` and calls `PerformClick`. It also has a private `col(g, c)` that turns every row's cell `c` into a string with `Convert.ToString`. MainDataTests has its own `tool` with the same mapping. Its column reader is called `codes`, and it uses `CStr` instead of `Convert.ToString`. Both classes already call into the shared `Ui` module for `Run`, `Scalar`, `Messages` and `Reply`, so that module is where shared test machinery already lives.

The need is duplication, not a bug. The toolbar mapping is a fact about the application: buttons 5, 6 and 7 reach `tool_click` on the active list form. Writing that mapping down in more than one test class means a change to the toolbar has to be found and fixed in every copy. The column reader is the most common assertion helper in these tests, and it already exists in two versions that convert cells differently.

I'll add `Ui.Tool(n)` with the same three cases, and `Ui.Column(g, c)` returning the column's texts from top to bottom. Then I'll delete the private copies and point every call site at the shared ones. I'm keeping the private `pick` helpers where they are. They look alike, but they really differ. The PatientsTests version finds the row by its code and sets `CurrentCell` to the first visible column. The MainDataTests version activates the list form first and throws if the row is missing. Merging them would change behaviour in one of the two classes, so that belongs to a separate decision. `open_list` and `open` stay local for the same reason.

The one real choice is the conversion inside `Column`. I'm using `Convert.ToString`, as `col` did, rather than `CStr`, as `codes` did. `Convert.ToString` probably gives an empty string for a `Nothing` or `DBNull` cell. `CStr` probably gives `Nothing` for a null reference and may throw on `DBNull`. So the shared version is the more forgiving one for empty cells. The MainDataTests assertions that switch over only compare non-empty names such as "Acme" and "Nile Co". I expect them to pass unchanged, but I'll confirm it by running them rather than assuming it. Booleans still come out as "True" and "False", and numbers keep the culture formatting that the clinic price and code assertions already rely on.

Other things have to change at the same time. In PatientsTests, `pick` itself calls `col`, so it must call `Ui.Column` instead. Every call of `tool(1)`, `tool(2)` and `tool(3)` in both classes becomes `Ui.Tool`. Some nested uses need the same treatment, such as the drug edit test, which indexes one column by the position of "2" in column 0. The `Ui` module must be able to see `DataGridView` and `F.MDIParent1`. It probably already imports both, since it resets `Dr_Center.Module1` state, but I'll check the imports and any `Option Strict` settings so `Cast(Of DataGridViewRow)` compiles there. Any other test class with its own copy of these helpers should be switched over as well.

There is no new behaviour to pin down with a new test. The existing suite is the check. Every patient, doctor, clinic, clinic sort, dosage, drug and company test should assert the same orders and texts as before. Reading the grid after an add, edit or delete should show exactly what it showed with the local helpers.